When a connector model is rendered in 2D looking along its Y axis (either side), the picture comes out as a mirror image of the real part, so asymmetric features and lettering are flipped left to right. The side views along Y should show the part as it actually looks, matching how the X and Z views already behave.

Project maps a model vertex to screen right, screen down and depth for six views. Views 0/1 and 4/5 give proper, unmirrored pictures. Treated as matrices, their determinant is −1, given that screen Y points down. Views 2 and 3 currently use +X and −X for screen right with −Z down. That gives them the opposite determinant, so they are reflections, not rotations. That is why the Y-axis renders look mirrored. I fix this by negating the screen-X term in both Y views. View 3 stays the 180° turn of view 2 about the vertical axis, which matches the "each pair mirrored" meaning in the doc comment. Only the horizontal sign changes. Depth ordering and the vertical axis stay as they are, so nearer-is-larger still holds.

Extents along X are unchanged by a sign flip, so sizes from ViewDimensions probably stay the same. Images already rendered and stored for Y views may need regenerating, and that still needs a look. A test should check that all six views have the same handedness by projecting an asymmetric point set. It should also check that views 2 and 3 differ only by a 180° turn.